The `unicodeConvert` method, and several helpers around it, carry throwaway temporaries that only copy a value back into place: a shared string that holds each `Replace` result before it is written to `s[i]`, alias copies of parameters, and unused usings. They make the code harder to read. I want it tidied so the intent is plain, with no change to what any of it returns or modifies.

In `unicodeConvert`, a string `n` is declared at the top. Inside each replacement loop, for English (`html_eng` then `html_signs`) and for the other branch (`html_spa` then `html_signs`), the code stores the `Replace` result in `n` and then copies `n` into `s[i]`. The temporary adds nothing, because `Replace` already returns a new string. I plan to assign the result straight back to `s[i]` and drop `n` entirely. The loop order, the table order within each branch, and the `lang.Equals` check all stay exactly as they are. So a null `lang` still throws, and other languages still get the strings back unchanged. The caller's array is still modified in place.

The same cleanup applies nearby. In the PHI checks, I remove `str` aliases of parameters, and `str1`/`str2` become a single `label`. In `translatorEngine`, I return `s` directly. In `getLanguages`, I sort `langs` directly. The old alias there pointed to the same array anyway, so the field was already being reordered, and that stays true. I also drop the unused usings. A test should pin down the output of `unicodeConvert` for both languages, including chained replacements where a later table entry matches text produced by an earlier one, since order-dependent results must not shift.